When the WebView2 browser process crashes and the page re-initializes, two things go wrong. The ProcessFailed handler gets subscribed again on every re-init, so later failures run the recovery more than once. The modifier-click script is also never registered again, because the guard still believes it is present even though it died with the process. After a crash, recovery should run once per failure, and modifier-click behaviour should keep working.

Today InitWebViewAsync adds CoreWebView2_ProcessFailed to CoreWebView2.ProcessFailed every time it runs. Nothing ever unsubscribes it. The browser-exit branch of the failure handler sets Source to null and calls InitWebViewAsync again. If that re-init ends up on the same CoreWebView2 object, each crash stacks one more subscription. Separately, _scriptAdded only guards against adding the script twice. Once it is true it stays true, so after the process is lost the script is never added back, and _scriptId still points at a script that no longer exists. I'll remove the handler immediately before adding it. That is harmless when it isn't subscribed and keeps it to exactly one subscription. I prefer this over a separate "handler attached" flag because it keeps no extra state in sync. In the crash branch, just before re-init, I'll reset _scriptAdded to false and _scriptId to null, then update the field's comment to match.

Render failures take the reload path and keep the browser process, so I leave the script flag alone there. HandleJsResponse now takes a fourth argument, so the call site needs one. I pass 0, but I still need to check in the service what that parameter means and confirm 0 is the right value here. A test should simulate repeated browser-exit failures and check two things: the handler runs once per failure, and the script is registered again after each re-init.